When the grid view switches to a panel that is actually shown, the activation request for the Grid area is meant to move focus into the view area. Today that focus move does not reach the grid views, so focus stays where it was after a panel change. It should land in the grid again.

In the panel-change path, once PanelCurrent is non-null, the code refreshes GridView and then broadcasts MsgActivateArea(ActivationArea.Grid) through this.SendMessageScopeAll. The grid views only honour a Grid activation when the sender is the view's document page. Because the message currently goes out with this component as sender, they probably discard it, and focus never moves. A move to -1 still skips both the refresh and the activation, and that stays as it is.

The simplest fix is to send the same message through this.DocumentPage.SendMessageScopeAll, so the page is the sender. I prefer that to loosening the sender filter in the grid views, because the filter keeps their activation sources narrow. The MsgActivityPanelChange notification is left on ScopedMediator with this as sender. I still need to check that DocumentPage is set whenever this path runs. A test should change panels to a valid index and assert that the Grid area gets activated, then change to -1 and assert that no activation happens.